This dialog (a caption, an OK button, plus text, topic and title set by the caller) no longer builds. It imports the localization helper as if it were a namespace, and the constructor calls a `LocalizeForm` that does not exist. It should build again and show a localized caption and OK button, with the default text when a resource is missing.

The constructor runs `InitializeComponent`, then `this.LocalizeForm()`, then passes the caption through `General.CustomizeString`. The file still says `using cLocalizeBlf;`, but the helper lives in `vellaTra` as a type, not a namespace, so that directive cannot resolve. The form also has no `LocalizeForm` of its own to call. The other forms that use the helper have the same broken import, so I am switching all of them to `using static vellaTra.cLocalizeBlf;` in one go. Through that import, `Localizer` probably resolves, but I still need to check it.

I am adding a small private `LocalizeForm` that hands the form to `Localizer.LocalizeForm(this)`. That leaves the constructor untouched and matches how I am fixing the sibling dialog. The other option is to write per-control lookups inline, which would duplicate the "number=text" parsing. The caption and OK button carry "number=text". When a resource is missing, the text after "=" has to show. Localization runs in the constructor, so text, topic and title set later by the caller stay as they are. A test should check that fallback and that later-assigned text is not overwritten.